Form code casts values redundantly in many places. Examples are (long) on MainForm.WS2102 in ShowForm and SumLinkedForms calls, on literal field numbers, and (Object) or (FormControlEvent) casts. These add noise and hide intent. Remove them across the forms without changing behaviour.

In this file, the link handler for C.ID_OpenB1 or C.ID_Open2B calls WinSkattMain.Instance.ShowForm with (long)MainForm.WS2102. The summing step at the end calls SumLinkedForms((long)MainForm.WS2102, 110, false). The 110 beside it is passed with no cast. Other files pass a bare 102 to ShowForm. So the parameter probably accepts an integer without a cast, and the cast only adds noise. I drop it in both places and leave the other arguments and the branch logic as they are.

The one thing to check is whether WS2102's type and the overloads of ShowForm and SumLinkedForms still bind to the same method once the cast is gone. An implicit int-to-long widening gives the same call, but an extra overload taking int or an enum type for WS2102 would change or break it. A compile of the whole project settles that. The same cleanup runs through the other forms, where the casts are on field numbers, Object arguments and CreateTemplateForm results. A test should show that the B1 and 2B links still open form MainForm.WS2102 at the field for control 102000046, and that a changed total still sums into form MainForm.WS2102.